The VIP card input form no longer builds because the card-reader flag values and the shared image resources it references have been renamed or moved elsewhere in the project. It needs to compile again, with the same prompt text and keyboard button image as before.

Right now FrmVipInputCard_Load chooses the prompt word by comparing cardop.CardFlag with CardFlags.contact, which gives "插入", and with CardFlags.radio, which gives "放置". The keyboard button pulls its BackImage from Properties.Resources.keyword. Both references have gone stale. The CardFlags members now appear to be RD and RF, and the images live under ResourcesEx.Properties.Resources. The other forms are already being moved to that namespace for keyword, RMB and OneCard. I'm mapping contact to RD and radio to RF. That fits the prompts, since a contact card is inserted and a radio-frequency card is placed on the reader, but I still want to confirm it against the CardFlags definition before relying on it.

I'm keeping the fix minimal. I'll point the same branches and the same resource name at their new locations and leave the prompt text and the fallthrough behaviour alone. I'm not switching this form's reference to the global:: prefix; it stays unqualified like before. A quick check should confirm that an RD reader shows "插入", an RF reader shows "放置", and the keyboard button still shows its image.